The UTF-7 decoder only ends a base64 run on the explicit '-' closer. A run that ends at end of input, or at any other non-base64 character, loses its pending text or swallows that character. Per UTF-7, such runs should end implicitly: decode the pending bytes, keep the terminating character, and drop only '-'.

Today the loop returns as soon as ReadByte gives a negative value, even when inBase64 is set, so whatever is buffered in base64 is never decoded. It also leaves a run only when b equals markers[1]. Any other byte while inBase64 goes to the base64 branch, so a space or period directly after a run is never output as a literal. UTF-7 says any character outside the base64 alphabet ends the run. That alphabet includes ',' in the modified variant, which useModifiedUtf7 covers.

I am widening the existing end-of-run branch instead of adding a separate flush path. That way the "+-" empty-run case and the chars conversion stay in one place. The run now also ends on end of input, or when base64DecodeTable[b] is outside 0..63 and b is not the modified ','. After flushing, I return on end of input. For a non-closer terminator, I write b as a literal. Two sibling implementations need the same edit. Tests should cover: a run at end of input, a run ended by a space, "+-", and ',' under the modified variant.